The name-generation code in the monster generator uses misleading variable names. The second word of a monster's name comes from the list on line 2 of the word file, but the variables holding that list and the chosen word are named as if they were "brands". In attack 2's name, the randomly drawn adjective is also stored in variables with "brand" names. This makes the code hard to follow and easy to misread when editing the name logic. The variables should be named for what they actually hold, in every generator method, with no change to behaviour.

Each generator method builds a monster name the same way. It splits writeLines[1] on commas into adj1. It splits writeLines[2] into brand1. It picks a random index into each with rnd.Next, lowercases the second word, and concatenates the two into combination, which ends up in mname.Text. Further down, attack 2's name is built by drawing a fresh index into adj1. That draw is stored in brand5, the word it picks is stored in brand6, and brand6 is prepended to the weapon word before going into attack2name.Text. There are three places where this happens. Two set mname.Text unconditionally. The third only sets mname.Text when it is empty, and it builds attack 2's name inside a block.

The trouble is purely naming. The second list is the noun half of the name, and the existing comment already calls it "a lowercased second word". The attack-2 variables are worse, because brand5 and brand6 index and hold an adjective from adj1, not anything from the second list. Someone reading brand6 would reasonably assume it comes from brand1. That is exactly the kind of confusion that leads to a wrong fix later.

I am going to rename rather than restructure. I could pull the name-building into a shared helper, since the same twelve or so lines appear three times. That would be a behavioural refactor across methods that differ slightly, for example in the empty-name guard. It would also change the order of rnd.Next calls only if I'm careless. Keeping it a pure rename keeps the risk near zero.

The renames are straightforward. brands/brand1/brand2/brand3/brand4 become nouns/noun1/noun2/noun3/noun4, following the existing adj1…adj4 pattern. brand5/brand6 become adj5/adj6, which continues the adj numbering and makes it obvious they come from adj1. I need to check that adj5 and adj6 aren't already declared in the same method scope. In the third method the attack-2 code sits inside a nested block, so a clash there would be a compile error rather than silent shadowing. That's fine, but I still want to confirm no existing adj5 or adj6 is in scope. The comments stay accurate. "Attack 2 draws its own adjective" now matches the variable names directly.

Nothing outside these methods should reference these locals, since they're method-scoped. Still, I'll search the file for any remaining "brand" identifiers so I don't leave one method half-renamed. The sequence and arguments of the rnd.Next calls stay exactly as they are. So for a given seed, the generated names are unchanged.

A test would be to seed rnd identically and run each generator path before and after. mname.Text and attack2name.Text should come out byte-for-byte the same. The test should cover the path where mname.Text is already filled, to confirm it isn't overwritten, and the path where it is empty. Beyond that, a clean compile is the main check for a rename like this.